Several helpers in the business-base models class misbehave on ordinary input. Listing a table's fields returns nothing when the table has no rows. Pulling the table name out of a SQL string cuts off its last character when nothing follows it. Reading a column into a typed list throws when the database type differs from the requested type or the value is null. Building a distinct value list without a display field gives broken display values. All of these should work.

The field-listing helper runs "SELECT TOP 1 *" and collects columns by looping over the rows and then over each row's table columns. An empty table has no rows, so the result is empty even though the schema is there. With "SELECT TOP 1" there is at most one row, so it never adds a column more than once. Looping over queryTable.Columns directly fixes this and keeps the DateTime filter and the sort as they are. In the table-name extraction, when no space follows the table name, end is set to sql.Length - 1, so Substring drops the last character. It should be sql.Length. A test should check that "SELECT * FROM Customers" yields "Customers".

The typed list builder calls Convert.ChangeType to the value's own runtime type, which does nothing useful, and then casts the boxed object straight to T. If the column holds an Int32 and T is long, or a decimal and T is double, that unboxing cast throws. A DBNull with a non-string T fails too. Instead I'll take the value as it is when it already is T. A DBNull becomes default(T). Anything else goes through ChangeType to T's underlying type, so nullable targets work. The existing string case, where DBNull becomes "", still applies first. Tests should cover a matching type, a widening conversion, a null with an int or nullable T, and a null with string.

In the distinct-list builder, an empty displayField leaves only valueField in the SELECT. The code further down probably reads displayField from each row, so I'll fall back to valueField after the SQL column list is built. That way the query isn't changed and the display text equals the value. I still need to check how that later code uses displayField.